When a gear set is read back from a file, its gears come in with no positions, because the file holds none. They all stand at the origin. The set drawing then puts a pair's wheel on top of its pinion, and a planetary train's planets and annulus on the sun. A loaded set should lay its gears out the way one built in the program does, from the meshes' centre distances. That way drawings and anything that depends on gear positions are correct after loading.

When an element is read, PHL runs with nothing that places the gears. Every gear keeps the position it was built with, which is probably the origin. The meshes in JTGT still carry their centre distance HDUT, and the root gear YYTT is known, so positions can be rebuilt from them. I'll walk the mesh graph breadth-first from YYTT, keyed on gear plus member index, since planets have several members: the root is (YYTT, -1). For each mesh touching the current gear and member, through ITGT/FTGT on one side and PTGT/XTGT on the other, I get the mate with OTGT and QZRT. If the mate is new, I place it at its neighbour's INFT position plus a polar offset UZP.YEUG(distance, angle). The angle is the planet's first planet angle KNL.DBTT when either side is a KUM planet, and 0 otherwise, which means along x. An internal gear (AGY) takes the negative distance so it lands on the other side. The result goes in through PNFT. The placed set stops cycles in a closed planetary loop, and if YYTT is null I return early.

I call this in PHL right after C is set, before the rest of the read logic, so that later steps see placed gears. A test should pin down that the example pair's wheel tip circle spans 90 mm ± d_a/2 along x. It should also check that a copied planetary puts the planet at the sun mesh's 74.25 mm on its planet angle with planet circle 0.1485, while the annulus stays at the origin.